Several test classes each carry their own private copy of the same two helpers: one captures what the game prints to the console, the other runs frames in real time until a condition holds. The copies differ slightly. This duplication should go, with every test sharing one version.

In this test, the first-launch check swaps Console.Out for a StringWriter, calls Restart inside try/finally, restores the console, strips "\r", and splits the output into lines. Other test classes repeat the same capture under names like Printed and Screen, and some return the text with the "\r" left in. RunUntil is also copied across several classes. It loops up to 150 times, sleeping 20 ms and running one frame each time. Some copies call Frames and others call Game.Frames. I want one protected static Printed and one protected static RunUntil on the shared base class, next to Frames.

The shared Printed should strip "\r" so that callers which split on '\n' get clean lines on any platform. Callers that only use Contains are not affected by that. This test can then pass Restart directly and split the result. I need to switch StoreAdsTests from Screen to Printed and delete the private copies. The base file needs System.Threading for Thread.Sleep. Some using directives in the edited files may become unused, and I still need to check them. The existing assertions on the Loader/Level message sequence remain the test of whether this works.